The second offline maps page shows every pack as "Not Downloaded" with zero progress, even when the pack is already downloaded, partly downloaded or paused. The stored download status should be shown instead: each pack's saved percentage, status and downloaded length, falling back to zero and "Not Downloaded" only when nothing is stored. The page's own download action is also still a placeholder. It writes to a fixed "image.jpg" in the working directory and then waits on console input, which blocks the app. It should save to the pack's proper local file path and not wait.

Right now the page loads the catalogue rows from `AppService.Database.GetAllLocalDownloadEntityAsync()`. It also calls `AppService.UserDatabase.GetAllDownloadStatusEntityAsync()` but throws the result away. Every `OfflineDownloadItem` then starts with `PercentDone = 0.0` and `DownloadStatus = "Not Downloaded"`. A user who comes back to the page therefore sees finished or paused packs as untouched. Tapping one would start a fresh download instead of showing "Downloaded" or resuming.

The fix is to keep the status rows and match them to catalogue rows on `PkId`, which is already the key copied into both `FileId` and `PkId`. From the match I take `PercentDownload`, `Status` and `DownloadedLength`. When no row matches, `FirstOrDefault` gives the default progress and length, and a null status falls back to "Not Downloaded", so the old behaviour stays for untouched packs. I could build a dictionary keyed on `PkId` first. But `ToDictionary` would throw if the user database ever held two rows for one pack. The lists are small, so a per-item `Where(...).FirstOrDefault()` is simpler and just takes the first row. I'm filling `DownloadedLength` as well, probably so a resumed download knows where to continue. I should update the class summary, which still says everything starts at zero.

The download handler has leftover scaffolding. It passes "image.jpg" to `SplitDownloadArray`, writes the bytes to that literal name, and then calls `Console.ReadLine()`, which would hang on a device. I'll pass the `path` value that is already in scope, write to `IFileHelperService.GetLocalFilePath(path)` resolved from `IoC.Container`, and drop the `ReadLine`. That needs the `Interfaces` namespace import. The `Console.WriteLine` can stay for now.

Showing real statuses exposes two related gaps elsewhere. A row can now appear as "Deleting", so the tap handler in the view should ignore taps in that state as it already does for "Waiting...". Also, `StartDownloading` should clear any stop flag set while idle, so a stale pause doesn't end the next run. For tests, I'll save a catalogue row for a pack that is already downloaded, open the page and call `OnAppearing`. Then I'll assert that the item shows `PercentDone` 1.0 and "Downloaded" for both status and status message. A separate check should confirm that a tap while "Deleting" leaves the status unchanged.